The generated dictionary serializers, such as the one for ConfDungeonLevelRepress tables, spell out every type with its full namespace: ConfigFF.Core.IConfigSerializer, ConfigFF.Core.ConfigFieldInfo, and CALTAVIA.Generated.ObjectDictionary, Singleton and Int32EqualityComparer. This is noisy even though the file already sits inside the CALTAVIA.Generated namespace. It makes the generated files hard to read and review, and their diffs hard to scan. The serializers should use short type names consistently across all the generated dictionary serializers. They must still compile, and the binary format they read and write must stay exactly the same.

Right now the class implements ConfigFF.Core.IConfigSerializer through explicit interface members that carry the full prefix. The static Read and Write methods name CALTAVIA.Generated.ObjectDictionary<System.Int32, ConfDungeonLevelRepress> in their signatures, in the local declaration and in the constructor call. The comparer is passed as CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>.Instance. Since the class is declared inside namespace CALTAVIA.Generated, the CALTAVIA.Generated prefix adds nothing. It is pure repetition left by the emitter.

I want to fix this at the level of the emitted text, not hand-edit one file. The same pattern appears in the Drop, Eidolon, DungeonRole and Dungeon serializers, and in more files beyond those. A one-off edit would be overwritten on the next generation, and the files would drift apart. So every generated ObjectDictionary serializer changes the same way. I will drop the namespace prefix from the interface, ConfigFieldInfo, ObjectDictionary, Singleton and Int32EqualityComparer. I will leave System.Int32 and System.IO.BinaryReader/BinaryWriter as they are, since those are out of scope.

The edge case is name resolution. Dropping CALTAVIA.Generated is harmless inside that namespace. The file's only using directive is using System, and it stays untouched. That means IConfigSerializer and ConfigFieldInfo have to resolve some other way, probably through a global using of ConfigFF.Core somewhere in the project. I still need to confirm this. If it is missing, the generator must also emit an import. I also need to check that no other type named ObjectDictionary or IConfigSerializer in scope would make the short names ambiguous.

Nothing about behaviour should move. The null flag, the Int32 count, the key-then-record loop, the capacity passed to the constructor and the Int32EqualityComparer singleton all stay as they are. A test should regenerate the serializers and confirm they compile. It should then round-trip a null table, an empty table and a populated one through Write and Read. The bytes must match what the old code produced: one byte for null and five for empty, and the entries must read back intact.